In the block view model's mouse input handling, the engine's input result is held in a local called `res`. That name hides what the value means, so the later check that skips editing components and left-button selection is hard to follow. Rename it to state its meaning, with no change in behaviour.

In this handler the result of `_sceneManager.Engine.OnInputEvent(_inputEventArgs)` goes into a local named `res`. Later a branch tests it. A true value means the engine took the event itself, for example a camera move, and then the editing components and the left-button selection logic are skipped. The comment above that branch says this, but the condition `if (res)` does not. Anyone reading the branch has to scroll back up to learn what `res` is. I'm renaming it to `handledByEngine` so the condition reads as what it means.

This is a rename only. The call, the DoubleClick handling in between and the branch body stay as they are. I'll confirm that nothing else in the method reads `res`, so no use is left behind. A test wouldn't show any difference. Existing behaviour, such as engine-handled events bypassing selection, should still pass unchanged.